The end-of-range parameter for the damped BSB measurement on sensor slot 02 (meas_sac02_sac_bsb_damped_range_end_of_range) is shown to users with a "DOC.Range.End_of_Range" label, and its doc comment also calls it a DOC range. The parameter belongs to BSB, so users see a misleading name. It should be labelled as a BSB range end.

In meas_sac02Container, the attribute method meas_sac02_sac_bsb_damped_range_end_of_range_Attrs builds the decorators for this parameter. They mark it read only (DeviceReadableWritableAttribute true/false), give it no constraints, and make it depend on the sensor02 active sensor type. Its ConstantLabelAttribute, however, passes "DOC.Range.End_of_Range" for both label strings, and the summary comment says "DOC range end". The identifier clearly names the damped BSB range, so the label was probably copied from a neighbouring DOC parameter and never renamed. I will change both label strings and the comment to BSB. The resource key "meas_sac02_sac_bsb_damped_range_end_of_range" and the GUID stay as they are, because other code may use them to look up or link the entry.

The slot, index and last-argument details in the comment stay unchanged. The DOC-named sibling parameters and the other sensor-slot containers probably need a look for the same copy error, but I am limiting this to the one parameter. If any resource file or translation also holds the DOC text for this key, that should be checked as well. A test should assert that this parameter's label resolves to "BSB.Range.End_of_Range" and that its key and GUID have not changed.